The Arachnid champion boss casts `cur_chapter` to int before it looks up its chapter-based HP, attack and defence bonuses. Each call to the `GetAdd*ByChapter_ChampBoss` helpers repeats that cast. The chapter value should go to these balance lookups as it is, with no conversion, and the computed stats should stay the same. That keeps the call sites in step with how the chapter value is typed elsewhere.

Right now the boss setup reads `cur_chapter`, in one branch from `TPlayerPrefs.GetInt("max_chap_lv", 0)`. It then calls `DHGameBalance.GetAddHPByChapter_ChampBoss`, `GetAddAtkByChapter_ChampBoss` and `GetAddDefByChapter_ChampBoss`, each with `(int)cur_chapter` and `CHAMP_BOSS.ARACHNID`. Those bonuses are added to `HP`, `Atk` and `Def` along with the slider additions. The explicit cast suggests `cur_chapter` is, or used to be, declared as something other than int. The other changes that go with this one probably make `cur_chapter` an int, or change the helpers to take its type directly, so the cast is either redundant or now the wrong conversion. I drop the cast at all three call sites. Adding another conversion helper would only hide the mismatch, so I don't.

I still need to check how `cur_chapter` is declared and what these `DHGameBalance` methods take after the related changes. If the field is a float or another type with no implicit conversion to the parameter, removing the cast won't compile. Any other boss classes that call the same helpers with a cast need the same cleanup. A test should pin that, for a given chapter (including the 0 default), the Arachnid's `enemy_hp`, `fOrinAtkDmgByEnemy` and `fEnemyDef` come out as before, before the later explore-level and hard-mode adjustments.